The soft-key code that refills the drop-down lists on the discrete numeric and discrete increment text-box controls casts the List property to ComboBox (or ListControl) on nearly every line. It does the same in other screens too, and there are other redundant casts such as (object[]) on grid rows, (int)0 placeholders and (Control)ctrl. The casts add noise and hide what the code does. The wanted result is the same behaviour with the redundant casts gone, so these repeated blocks are easier to read and maintain.

When a soft key's control sender is an EVMENIADiscreteNumeric or an EVMENIADiscreteIncrementTextBox, this block clears the sender's List items and refills them from softKey.Control.Items. It then sets SelectedItem to InitialValue and sets SelectedIndex again from the index of InitialValue in the item list, so the index and the item agree. The first three calls cast List to ComboBox first. The SelectedIndex line on the same object already reaches List with no cast and compiles. That suggests List is already typed as a ComboBox or a subclass of it, which would make the casts redundant. I still want to confirm the declared type of List on both classes before I remove them.

Keeping the casts would only make sense if List were declared as a wider type, and it probably is not. The same pattern appears in other screens, where they cast to System.Windows.Forms.ComboBox or ListControl, so I'll give those blocks the same treatment for consistency. The related redundant casts go too: (object[]) on rowTable passed to Rows.Add, (int)0 where a literal 0 is already an int, and (Control)ctrl before DataBindings. The (byte)0 placeholder must stay, because dropping it would box an int instead of a byte. The type checks by GetType().Name stay as they are.

Behaviour should not change. A test should pin down that after a soft key is applied, the List holds exactly Control.Items and its SelectedIndex equals the index of InitialValue, for both control types. If InitialValue is not in Items, the index is -1, the same as today.